The chat service treats a bare user name as proof of who is calling. Anyone who builds an identity with someone else's name can read that person's user list, take their pending messages, send messages as them, or log them off. Messages returned by the server also carry whole identity objects, including the recipient's as the server stores it. An identity should count only if it is the one the server handed out at login. Messages should show just names. The Silverlight client should also cope with failed calls instead of reading a result that is not there.

Today Login builds a `UserIdentify` holding only `UserName`. It returns null if the name is already in `UserList`. Every other operation then trusts whatever name the caller sends. `GetUserList` and `Logoff` only check that `User_Name` is a key in `UserList`. `GetMessage` only checks `MessageList`. `SendMessage` checks the target and nothing about the sender. Because the identity is just a name, a client that types `new UserIdentify { UserName = "bob" }` is bob as far as the server can tell.

I want the server to give each login a random value it remembers, and to require that value back on every later call. I'll fill 16 bytes from a shared `RandomNumberGenerator`, Base64 them into a new data member on `UserIdentify`, and add one private check. That check looks up the name in `UserList` and compares the stored value with the one the caller sent. Comparing the stored object by reference would not work, because every call arrives as a freshly deserialized object. Sessions through ASP.NET compatibility would tie the service to the hosting mode, which is only marked Allowed. A value carried inside the identity the client already passes around keeps the contract shape the client uses.

Sharing that value creates a leak in `SendMessage`. It currently sets `msg.To` to the stored `UserList[TargetName]` object, which would hand the target's value to the sender. It sets `msg.From` to the sender's own object, which would deliver the sender's value to the receiver. Both need to become fresh identities holding only the name. The sender must also pass the login check, alongside the existing target check. The state is all static dictionaries, plus now a static generator, so I'll mark the service as a single instance with single concurrency to serialize calls over them. Some edge cases: a caller sending a null value never matches a stored non-null one. Logging in again after a logoff issues a new value. A null name probably now faults in `TryGetValue` rather than quietly returning null.

Other pieces have to move with this. The generated client proxy's `UserIdentify` needs the new property, or the value is dropped on the round trip. The client's completion handlers currently read `e.Result` directly. Reading it throws when the call faulted, so each handler should check `e.Error` first. For login, send, and logoff, an error counts as failure. For the list and message polls, an error is ignored like a null result.

Tests should pin down that a name-only identity gets null from `GetUserList`, `SendMessage` and `GetMessage`. They should show that a name-only `Logoff` leaves the user in the list, while logoff with the real identity removes them. They should also check that the `To` of a sent message, and the `From` of a fetched one, carry no value.